Damaged machine parts currently look wrong: darkening never reflects actual health, because every non-chassis cube is sent a value of at most 0.2, so even undamaged parts look heavily damaged. Parts should darken in proportion to lost health, but never beyond a minimum brightness.

In both places where MachineDamageVisualizer walks the cubes, for a machine in machinesCreated and for the one from ViewFactory, it computes Health / MaxHealth for each non-chassis cube and passes it to MachinePartDarkener.SetHealth. Wrapping the ratio in Math.Min with 0.2f caps it at 0.2, so a full-health part and a part at 20% get the same value. That is the opposite of the intent: 0.2 should be a floor so that nearly destroyed parts don't go fully black. Switching to Math.Max makes it a floor while the real ratio passes through above it.

Both call sites have the same mistake and need the same fix, and chassis cubes stay skipped. A zero-health cube gets 0.2 rather than 0. Tests should check that a full-health cube gets 1.0, a cube at half health gets 0.5, and cubes at or below 20% get exactly 0.2, for both the created-machine path and the view-factory path.